When an object's resource is removed from Blockly, its codable stays registered with the Blockly agent. Also, making an object visible again does not register or re-initialise its light codable, although the hide path does handle lights. Both should behave consistently so that lights and removed objects reset correctly.

Right now RemoveResourceToBlockly branches on mainType and does type-specific cleanup. It never removes the object's ICodable from BlocklyAgent.Instance.Codables, so a removed object probably keeps getting reset and run as a stale entry. I'll remove obj.GetComponent<ICodable>() from Codables at the top, before the switch, so every main type is covered. If the object has no ICodable, that call passes null to Remove. I still need to check that the Codables collection accepts null without failing.

SetVisibleToBlockly loops over the object's codables and adds each recognised type to its agent list, then calls Init. Video is handled, but ValvovexCodableLight falls through. Its own doc comment even says lights are not registered again here, unlike the hide path. I'll add a branch in the same style that adds the light to Lights and calls Init, and I'll update the comment to match. It is probably worth checking that showing an object twice does not add the same light to Lights twice. A test should check two things. After hide and then show, the light is in Lights and Reset restores the state captured at show time. After removal, the codable is gone from Codables.